The mock story and starter ship in this harness have drifted from the game, so the tutorials cannot be exercised end to end. A new game never starts the first tutorial, and the stargate, maintenance, hangar and module-install flows are not wired in the order the game uses. The starter ship has no infirmary. Its crew and rooms carry no tutorial refer IDs, so a tutorial has nothing to point at. Mission endings and rewards also differ from the game's. I want the scripts and starter ship to match what the game expects, so tests can play the tutorials as a player would.

Right now the MainStory script starts straight with the pilot's line. The first tutorial never runs. Most missions end on step -1 with nothing in front of their rewards. SideQuest1 hands out low fuel followed by step 22. BuildTeam lays out bridge, engine, laser, an optional shield and an empty slot on one deck for every team. It then adds the first two CREW rows with no tutorial refer ID. The TutorialController's FirstTutorial expects crew with refer IDs 1 and 2 and a fixed set of rooms. Against this ship it has nothing to address, and it locks scene changes until every module is repaired, so a test run would stall.

The fix is mostly data. I put `C 310 |FirstTutorial` at the very top of MainStory, so a new game plays it before the first text. I insert step 21 ahead of each reward and ending, and the endings move from -1 to -2, which is probably how the game closes these stories. UseMaintenanceTutorial goes after the first mission's end. SideQuest1 now gives a Missile Mk1 module, ends, and then opens ModuleInstallTutorial, because that tutorial needs a spare module to install. Mission1-3 gets steps 253 with z=50 and 251 with hostile before the battle. Mission1-5 gets step 504 with z=5.5 before its completion, in line with 504 entries elsewhere in the story.

For the ship, I append an Infirmary Mk1 to the slot list only when the team's name is Starcat. The first tutorial has Anna standing in the medbay, so the player's ship needs one. Enemy teams are built by the same function, though, and giving them an infirmary would change their layout and battles for no reason. I do this with a Concat on the existing array rather than rewriting the list, so light ships still drop the shield the way they do now.

The weapon room becomes the tutorials' room 1. I set TutorialReferID on that module after CopyFromModuleData and then call UpdateToSelfModuleData, so the ID sits in the module's data and not only on the component. The crew get IDs 1 and 2 in creation order, taken from the value CreateAndAddCrewFromCrewData returns. The database sync helpers copy catalogue stats over modules and crew records, so they must now carry the refer ID across. Otherwise a later sync would wipe it, and the comments on those helpers should say so. The FirstTutorial's ending should also turn the menu button and autofire back on, as UseWeaponTutorial does after disabling them. Otherwise later steps find them still off.

Edge cases. Enemy weapon rooms get refer ID 1 too, since the check is on room type and not on team. That seems harmless because tutorials look at the player's ship, but it is worth keeping in mind. The column advance uses GetRoomSize for the infirmary like any other room, so it lands after the empty slot. Only the first two crew rows are numbered, which matches what FirstTutorial expects.

A test should play the first tutorial the way a player does. It taps through the messages, sends crew 1 to the shield room, taps crew 2, then mans the weapon room and the damaged engine. It should then check that the story moves on to the pilot's question. It should also pin that the starter crew carry refer IDs 1 and 2 and the weapon room carries 1, and that a sync keeps them. After the tutorial, the menu and autofire should be usable again and scene changes unlocked.